In the update handoff, the local variable holding the setup assembly is named `core`, which suggests a different assembly from the one it actually refers to. Rename it so readers are not misled about which assembly supplies the version and the app hash passed to the update routine. Behavior must stay the same.

The handoff path parses the process id and start ticks and rejects bad values with "Invalid update handoff." It then takes typeof(SetupWindow).Assembly and passes its version and its "SignalNZB.AppSha256" resource into ApplyUpdateCore. That assembly is the setup's own, yet the variable is called `core`. Someone reading the call could easily think the version and expected hash come from a separate core library. That confusion matters here, because this is exactly where the running setup's identity is compared against what it is about to install. Renaming the variable to `setup` makes the source explicit.

It is a pure rename. The same object is read, in the same order, and the mutex name, install callback and message box are untouched. Nearby code is getting similar naming cleanups, for example a release-notes string is being renamed from `markdown` to `text`. No new test is needed, but existing tests of ApplyUpdateCore's arguments should still pass unchanged.